Building a level breaks at the point where each rope between two trees is attached: the code insists that the trees' left and right joints are hinge joints, so any other joint kind makes the cast fail and the level never finishes setting up. Ropes should attach to whatever joint a tree carries. The input code also needs fixed layer numbers for buttons and pop-ups shared across the game.

Right now, when the level trees are laid out, each rope is built and its first rigidbody is hooked to the current tree's rightJoint, and its last rigidbody to the next tree's leftJoint. Both assignments cast to HingeJoint before setting connectedBody. connectedBody belongs to the Joint base class, so the hinge-specific cast adds nothing and only fails when a tree's joint is a different Joint subclass. I'll cast to Joint instead. That keeps the same wiring, including the i < levelTreeList.Count - 1 guard so the rope from the last tree gets no left hookup, and accepts any joint type. Casting down further or changing the tree controller's field type would touch more code, and those fields probably still need a look.

Separately, the newer input and GUI code wants shared layer numbers: one for buttons that take touches, one for hidden buttons and one for pop-ups over them. I'll put them as internal statics next to level (25, 1, 29) so callers stop hard-coding numbers. A test should build a level whose trees use a non-hinge joint and check that every rope end is connected to the right tree.